The NPC submenu sets its lock item with state names (UNLOCK, ALERT_UNLOCK) that don't match the names the LockState enum and the lock-state selection item now use. The file should use the current names so it builds and keeps its behavior: a plain unlocked item normally, and an exclaim alert when unseen dialog exists.

Right now this block resets m_lockItem.State to Engine.LockState.UNLOCK. Then, if LinkedNPC is an NPC with dialog the player hasn't viewed, it turns off AutoResetState, sets ShowExclaimOnUnlock, and sets ALERT_UNLOCK. The LockStateSelectionItem switch handles Unlocked by hiding the icon and JustUnlocked by showing the unlocked or exclaim animation. Other submenus are also being moved onto Unlocked. So I map UNLOCK to Unlocked, the "seen, no icon" state, and ALERT_UNLOCK to JustUnlocked, the state that reads ShowExclaimOnUnlock. I keep the order: the flag has to be set before the state, because the item reads it only at set time.

Because AutoResetState stays false, highlighting won't clear the alert. Only this per-refresh reset to Unlocked clears it once no unseen lines remain. A test should check that an NPC with unseen dialog shows the exclaim icon, and that it disappears after the dialog is viewed.